After a player buys and equips a second character, plays a round, reaches game over and reopens the store, picking the first (already owned) character and pressing buy should equip it again. That later store visit needs to work without errors, and the choice must be saved.

The existing shop test stops too early. It buys and equips char_2, starts a round, and checks that 2(Clone) is active while 1(Clone) does not exist. It never uses the store again after a round has run. The Dog–Floor contact ends that round. charMenuCube is then sent exit, a second round is played to game over, and the store is opened again. That path probably relies on character-menu state from the first visit: cached clones, the selected item, or the equipped flag. Some of that may be stale once the round has swapped characters, so re-selecting Item_1 either throws or fails to update the saved record.

I extend the existing test rather than add a new one. The earlier purchase is the precondition, so this is where the sequence belongs. The test should check that the store record ends as "char_1\t1\tequipped", meaning the owned character is re-equipped and not charged or added a second time. It should also check that the output contains no "Exception". The waits between steps must be long enough for the exit and restart transitions to finish. The exact root cause in the menu code still needs a look before I fix it.